The alchemy dialog shows recipes six at a time, but that page size is written as a bare 6 in many places: the previous/next paging, the row loop, whether the paging buttons show or are enabled, and where ingredient icons start in the icon list. The view that reads the dialog's recipe buttons repeats the same 6. If these ever disagree, rows, paging and icons fall out of step. I want the page size defined once and shared by the dialog and that view, with behaviour exactly as it is today.

Today the dialog treats six as the page size in several unrelated-looking places. OnPreviousRecipesClicked steps RecipeOffset back by 6, floored at 0. The next handler caps the offset at the start of the last page, computed as Math.Max(0, VisibleRecipes.Count - 1) / 6 * 6. So 14 recipes give 12, and no recipes give 0. RefreshControls loops rows 0 to 5. It shows the previous/next buttons only when there are more than 6 recipes, enables previous when the offset is above 0, and enables next when offset + 6 is less than the count. The ingredient icons are indexed as _icons[6 + visible], so the first six entries in _icons are probably the recipe-row icons and the ingredient icons follow them. A view elsewhere also loops `i < 6` over the "recipe" + i buttons.

Nothing is broken right now, but every one of those 6s must match all the others. The view in the other file matters most, because it reads the dialog's buttons by screen row. If its bound drifted from the dialog's, it would look up rows that don't exist or miss some. I'll add one public constant on AlchemyDialog, RecipePageSize, and use it in all of those places, including the view's loop bound. It has to be public, or at least reachable from the view, because the view refers to it as AlchemyDialog.RecipePageSize.

I considered making the ingredient icon offset its own constant, since "first ingredient icon" is a different idea from "rows per page". But that offset exists only because the recipe icons take the first page-size slots. Using the same constant keeps the two tied together, which is what the indexing relies on. I'm not touching the layout arithmetic. The recipeStride choice uses `recipes.Count > 5` with 47/57 px spacing, and the comments describe five or six rows fitting above the footer. Those numbers are pixel geometry tuned for this page size, so turning them into expressions wouldn't make a different page size work. The "recipe0".."recipe5" actions and the icon array are probably created with fixed counts somewhere else in the dialog. I need to check that construction code and whether it should also use the constant. Changing the value later would still mean redoing the layout, so the constant is mainly there for consistency.

Behaviour has to stay exactly the same. That includes the edge cases: no recipes pins the offset at 0; exactly six recipes hides both paging buttons; seven shows them and lets next move to offset 6. The integer division in the cap needs to keep the same order: divide first, then multiply.

Tests should pin down several things. With 14 recipes, repeated next clicks stop at 12 and previous clicks stop at 0. With an empty list, the offset stays 0. The paging buttons are visible only when the count exceeds the page size. Next is disabled on the last page. The ingredient icons still fill the slots just after the recipe icons. The view should also iterate the same rows the dialog exposes.